In PLcontrol, every place that spawns an effect prefab (the wall decal, and the coin, shield, magnet and x2 pickup decals) builds a new Vector3 by copying x, y and z one field at a time from a position it already holds. The wall-destroy loop also copies contact.point into a temporary variable first. The result is noisy and repetitive, and it hides the simple intent: spawn the effect at the player's position or at the contact point. I want these spawns simplified, with exactly the same behaviour in the game.

Right now, when the player hits a "Wall" with shield_active equal to 0, the code spawns decal_wall at a new Vector3 built from gameObject.transform.position.x, .y and .z. The trigger branches for coins, shield, magnet and x2 do the same with their decals. In the shielded wall branch, the code loops over collision.contacts and copies contact.point into curPosition. It then rebuilds a Vector3 from curPosition's three fields before calling Instantiate. Every one of these is a field-by-field copy of a value that is already a Vector3.

Vector3 is a struct, so passing transform.position or contact.point straight to Instantiate already gives it a copy. Nothing aliases the transform, and no offset or rounding is applied anywhere. Reading transform.position once, instead of three times, also avoids repeated property calls, although that cost is small. So I can pass the existing vectors directly and drop the curPosition temporary. Rotation stays Quaternion.identity everywhere. The surrounding statements do not change: the PlayOneShot calls, the Destroy calls, the counters, the text updates and Dead_wall.

I considered pulling out a helper such as "spawn decal at player". It would add a name without making the intent clearer than a one-line Instantiate call, and the contact-point case differs anyway. I am keeping the edit local and mechanical.

One thing looks odd but I am not changing it here. Destroy(collision.gameObject) runs inside the contacts loop, so it is called once per contact. That stays exactly as it is, so this edit alters no behaviour.

The check afterwards is behavioural. Each pickup should still spawn its decal at the player's position. An unshielded wall hit should still spawn the decal at the player and trigger death. A shielded wall hit should still spawn a decal at each contact point and remove the wall. Since the values passed are identical, spawned positions should match the old ones exactly.